The shared utility library is now published under the namespace com.beltelor.LORVARELLib instead of com.beltelor.TLPLib. Game scripts such as WatchIncentivizedAdButton still import the old namespace and fail to compile. Every reference needs to point at the renamed library so the project builds again.

WatchIncentivizedAdButton imports TLPLib's Components.Interfaces, Concurrent, Data, Data.Animations, dispose, Extensions, Reactive and Tween.fun_tween. It also has a static import of Utilities.TimeExts. It uses these for IMB_OnEnable, reactive streams, tweens and the time helpers. The library's root namespace is becoming com.beltelor.LORVARELLib. Once that happens, each com.beltelor.TLPLib directive points at a namespace that probably no longer exists. The class's own code does not change. Only the namespace prefix in its using directives has to.

I could add a namespace alias or a shim that keeps the TLPLib name alive. That would only hide the rename and leave two names in use. So I am replacing the prefix directly in every affected file. That includes static imports, type aliases such as Unit, and fully qualified references like com.beltelor.LORVARELLib.Reactive.IObserver, which avoids a clash with System.IObserver. Other files that are not open here still need a search for leftover TLPLib references. A clean compile with no unresolved namespaces is the real check.